Maintenance-completion handling is out of step with the renamed state and severity values used elsewhere. A failed maintenance run is recorded as the PC merely being powered off, which hides the failure. Failed maintenance should show as a distinct failed-maintenance state, and the handler should use the new naming.

Today the handler in MaintenanceExecutedResponseCommandHandler picks the PC state from the result. It sets Active when request.Result.Success is true. It also sets Active when at least one non-null VMList entry has Action "VMCreated" with Success. Otherwise it sets PowerOff. It then logs an event at EventLogSeverity.Information. The enums are being moved to upper-case names across the service (INFO, ACTIVE, IN_MAINTENANCE and others), so this file has to follow. More importantly, PowerOff wrongly describes a total failure, because operators can't tell a failed maintenance from a PC that was simply switched off. So I map that branch to GamingPCState.MAINTENANCE_FAILED. The partial-success branch stays ACTIVE.

Other code probably needs a look too. Anything that checks for PowerOff after maintenance, or for Active PCs, should handle the new state. The handler that matches gaming rigs to the GPUs in the ALLAVIA agent report now demands ACTIVE, so a PC in MAINTENANCE_FAILED would be rejected there. A test should cover all three outcomes: full success gives ACTIVE, a VM created with failures elsewhere gives ACTIVE, and nothing succeeding gives MAINTENANCE_FAILED. Each case should log at INFO with the matching description.